The project info control crashes on construction when the PropertyGrid's in-place editor doesn't have the private "edit" field at the expected spot. This happens with a different framework build or a different child control layout. The control should still load and work, just without the edit-box validation hook.

Right now the constructor takes pgProjectInfo.Controls[1] and looks up a non-public instance field named "edit" by reflection. It then calls GetValue on the result straight away. If GetField returns null, that call throws a NullReferenceException, and the whole user control fails to construct. The existing comment even says it "throws". Depending on a private field name is fragile, and a missing hook shouldn't take down the form.

I'll put a null check on fieldInfoTxtBox right after the lookup and return early. That leaves the editor unhooked instead of crashing, and I'll reword the comment to say so. An early return is only correct if nothing else in the constructor comes after this block, so I need to confirm that before relying on it.

Two nearby cases still throw and aren't handled by this change:
- Controls[1] itself can be out of range.
- The `as TextBox` cast can yield null before the Validated handler is attached.

A test should build the control in a situation where the field isn't found and check that no exception escapes.